Several UI tests switch the main window to a module's tab with the same few lines of reflection on the form's tab control, copied into each setup. Each copy has to be kept in step with the form by hand. The switch should live in one shared place on the main-window test wrapper, so each test only names the tab it wants.

In this setup, after the window is shown, the code reflects out tabControlMain, adjusts its Selecting handling on the form, and sets SelectedTab to the TabPage field named by tabPage. Only then does it wait for the module to load. The billing, price-comparison, cost-control and Kostenschaetzung tests carry the same block, each naming its module's tab. I want one method on the MainWindow wrapper that takes the tab's field name. The wrapper already holds Form and the Field helper, so the body moves there almost word for word.

I keep the module-specific parts in the callers: the comment about the licence-owned tabs, HoldSeat, and the WaitFor on CurrentModule and IsLoading. Each call site then becomes a single line. Behaviour should not change. A wrong tab name still fails inside Field, as it does now. The existing tests that reach each tab and see its module load are enough to pin down that nothing changed.